From .NET, the VideoDecoderObj control can be created and called, but its events cannot be subscribed to. OnLiveInfo, the left/right button down/up/double-click events and OnMouseMove have no C# form. Code hosting the decoder needs to attach handlers to these events, the same way it does for the AMCCtrl control, to react to live status and mouse input.

The class in this file exposes the control's methods, ending with the one that takes theUsername, thePassword and theUrl, but it declares no events. So no handler can be attached to the source interface. A coclass interface VideoDecoderObj that combines IVideoDecoderObj with the event interface only helps if the class behind it also carries those eight events with the same delegate types. I also need to check that the class lists the event interface among its bases.

I declare the events as virtual extern, with no bodies, and leave the wiring to the runtime through _IVideoDecoderObjEvents_EventProvider. Writing my own add/remove accessors would skip the connection-point advise the provider does. The provider also gets explicit event implementations forwarding to its add_/remove_ methods, plus a finalizer that unadvises leftover sinks. A test should subscribe and unsubscribe each of the eight events through VideoDecoderObj. It should also confirm that removing a handler after teardown does nothing harmful.